Several static helpers in the servo/motor info class use local variable names that say nothing about what they hold. Examples are tmp, flag, str, item1, keyValuePair, cmdLen, Senstr, tmparraddr, servocode, inlay2 and inlay3. Someone reading GroupData, the write routine, GetServoStatus or IsSameSerialType has to trace each variable to learn what it means, and keyValuePair is in fact a dictionary key. I want these locals renamed so each name states its role. Behaviour, public signatures and communication sequences must stay exactly as they are, so the code is easier to maintain without risk to drive communication.

In this class the locals were named for convenience, not meaning. GroupData, GetPdoConfig and FindFileDifData each build a dictionary called tmp and return it. UpdateRelatedParameters keeps its list of ServoParaVal in tmp too. UpdateChangedPara loops over changedlist.Keys with a variable called keyValuePair, but it is an int axis number, not a pair, and the lambda item inside is item1. The write routine stores whether MainForm.Instance.ReadFlag was set on entry in a Boolean named flag, and it calls each ServoParaVal str even though it is an object with a SerialNumber. GetServoStatus and GetServoOperatingMode read status or mode words into an array named cmdLen, which suggests a length. The PE-00.0 fetch uses Senstr for the parameter descriptor and tmparraddr for the read buffer. JudgeNewStatusShow calls SerMotInfo servocode, and IsSameSerialType works with inlay2 and inlay3.

The cause is naming only; nothing is broken at runtime. The cost is comprehension. The name keyValuePair invites someone to write .Key on it. cmdLen hides that 0x1f0a and 0x1f0e return status and mode words. flag hides the restore-on-exit rule that the comments describe. I'll choose names that state the role: result for returned dictionaries, paras, axisNum and changed, readFlagWasSet, para, pe00Info and pe00Value, statusWords and modeWords, deviceInfo, and comparedOne and comparedTwo.

I'm keeping this to a rename of locals only. The code suggests bigger clean-ups. IsSameSerialType copies its parameters into locals for no reason and tests the empty cases in three branches. GetPdoConfig throws away errMsg. The Enum.Parse calls accept undefined numeric values. Changing any of these would alter behaviour or at least widen the review. Mixing them in would make a no-op change hard to verify, so they stay as they are. I also leave the parameter names and public signatures alone, because callers or named arguments elsewhere might depend on them.

Edge cases to watch are about scope and shadowing. result must not clash with anything captured in the FindFileDifData lambda, where data, key and val are already used. readFlagWasSet has to replace flag in every place: the early return after a failed restWrite and the final restore. Otherwise the ReadFlag handling breaks silently. In IsSameSerialType the Replace calls still read from serialone and serialtwo, not from the renamed locals, so the DS5L1 and DS5C1 normalisation works exactly as before. In the PE-00.0 block, pe00Info.ModbusAddress is still written to 0x2e04 before 0x1f09 is read into pe00Value. CheckUnsigned still gets pe00Info.IsUnsigned and pe00Value[0].

Nothing outside these methods should need to change, since only method-local names are touched. It is still worth a compile and a quick search to confirm no partial class or generated code refers to these locals by name. The Chinese inline comments stay next to the same statements.

A test should confirm that behaviour is unchanged, not the new names. Specifically, GroupData still throws on a repeated slave address. UpdateChangedPara writes the changed value into the first saved entry with a matching AxisNum that also matches by IsUnEqualValue, and ignores unmatched ones. IsSameSerialType returns true for two empty strings and false when only one is empty, and it treats "DS5C1-X" as equal to "DS5C-X". The write path leaves ReadFlag true on both the error and success exits when it was true on entry, and leaves it false when it started false.